The recurring payment (autopay) response model gives callers no way to tell which loan a plan pays, whether it has been cancelled, or which payment system it uses. Callers also cannot get its frequency as a typed value or its debit bank account as a wallet. Account, autopay and payment screens need this without re-parsing the raw fields.

Today the model in PrisaLix.Mobile.Api.Models.Response only carries raw strings and fields such as Frequency, DebitAccount, DebitRouting, BankAccountType and the email address. Consumers that want to pair a plan with an account, skip cancelled plans, or show the debit account the way the payment screens show a Wallet must each do that conversion themselves. I will add AccountNumber as a long and IsCancelled as plain serialized properties. The derived or internal values are PaymentSystemType, a parsed PaymentFrequency, and a Wallet built from the debit fields. I will mark these [JsonIgnore] so they never go into the payload.

For the frequency I use a case-insensitive Enum.TryParse that falls back to PaymentFrequencyType.Unknown, so a null or unexpected string doesn't throw. The Wallet is a new instance on each access, which is fine for reading. Tests should pin down that mixed-case and unknown frequencies are handled, and that the ignored members stay out of the JSON.